The hybrid player's status mapping works with bare integers. MediaPlayerStatus values become 6, 7, 11, 2, 3, 1 and 0 for the media session, and ExoPlayer's 1 through 4 become statuses. The doc comments repeat those numbers. Nothing shows which number means which state, and a mistyped value would compile without any warning. The mapping should instead be written against the platform's named playback-state codes and the player's named state constants, with the same behaviour as today. The same cleanup is wanted wherever these state numbers, or the document request code, are hard-coded in the Android project.

Right now GetCompatValueByStatus turns each MediaPlayerStatus into a literal int for the session's playback state: Buffering 6, Failed 7, Loading 11, Paused 2, Playing 3, Stopped 1, and anything else 0. GetStatusByIntValue goes the other direction with ExoPlayer's raw states. Ended 4 and idle 1 become Stopped, buffering 2 becomes Buffering, and ready 3 becomes Playing or Paused depending on _mediaPlayer.PlayWhenReady. Any other value becomes Failed. The only record of what those numbers mean is the parenthesised values in comments, and those comments can drift away from the code.

My plan is to replace each literal with the constant whose value it already is. On the outgoing side I use Android.Media.Session.PlaybackStateCode cast to int: Buffering, Error, SkippingToQueueItem, Paused, Playing, Stopped, None. That cast assumes the enum's values are the framework's 6, 7, 11, 2, 3, 1, 0, which I expect but should confirm. Loading mapping to SkippingToQueueItem reads oddly, but 11 is that code, so naming it only makes the existing choice visible without changing it. On the incoming side I use IPlayer.StateEnded, StateBuffering, StateReady and StateIdle. These are probably const ints in the binding, which they must be to work as case labels. If they are not, the build will say so. I prefer constants over a private enum or a mapping table because the binding already provides authoritative names, and anything I defined myself could go stale.

The doc comments lose their numbers and refer to None and to the ended and idle states by name instead. The switch order, the Failed default and the PlayWhenReady branch stay the same.

Other places need the same cleanup. The Fire TV player's copy of GetCompatValueByStatus needs the same treatment. The ExoPlayer event listener compares against 3 and 4 when it skips repeated states and when it detects end of track. The document picker passes request code 25, which should become a named MainApplication.DocumentRequestId. I also need to check that the activity-result handler uses that same constant.

A test should pin down that every MediaPlayerStatus still yields the same int as before and that each IPlayer state maps to the same status as before. That includes ready with PlayWhenReady both true and false, and an unknown state such as 99 returning Failed.